Several pass-through methods in this controller class are cluttered. They store the result of a data-layer call in a local variable and then immediately return it, and some add stray blank lines along the way. CheckTagDuplication also sets a default value that is overwritten on the very next line. All of this is noise with no purpose, and it makes the class harder to read and review. The wanted outcome is that these wrappers read as plainly as they behave, with identical results and side effects.

FetchMediaBySource, FetchAllSchedule, FetchSlotByTime and IncreaseSlotMediaPos each call the matching method on objDBIO, put the value in a temporary, and return that temporary. The tag-dialog helper does the same with tagDlg.SelectedTag after disposing the dialog. CheckTagDuplication starts ret at -1 and then overwrites it right away with the result of objDBIO.CheckTagDuplication, so the -1 is never read. None of these temporaries changes what the methods do. They only make the code longer.

I'll return the call results directly and, in CheckTagDuplication, declare ret at the point where it is assigned. I keep the variable in that method because the following check, ret < 0, still needs it to decide whether to log "Unable to CheckTagDuplication()". For FetchSlotByTime, the ref parameters startTime and endTime go to objDBIO unchanged, so callers still get them filled in. In the dialog helper, SelectedTag is already read after Dispose() today. Reading it inline in the return keeps that same order, so I'm not changing when it is read. I'm also leaving the stray blank line before FetchSlotByTime's closing brace alone, to keep the edit narrow.

No signatures change, so callers need no updates. Tests only need to confirm that each wrapper still returns whatever objDBIO returns. FetchSlotByTime should still pass its ref values through. CheckTagDuplication should still log when the result is negative and still return that negative value.